The multi-project handoff settings are still saved in each project as custom properties under the old "SSIMultiProject_…" names, and the link and summarization settings use the same old prefix. These need to follow the current BRASATEC naming, so that the properties written into project files match the product's branding. Legacy values should still be picked up through the existing old-name mapping. The handoff settings contract should also be available without its file depending on the unrelated command namespace. There is also no automated check that handoff tasks are found correctly as givers in one project and receivers in another, and that should be covered.

Right now this handoff settings class writes and reads three project custom properties. Their names come from the NewHandoffSettingsName members SSIMultiProject_HandoffCodeField, SSIMultiProject_GiverFlag and SSIMultiProject_ReceiverFlag. SetupProjectLevelSettings seeds them with defaults of Text9, Flag9 and Flag8 through AddCustomFieldPropToProject, using SettingStorageLocation.Registry. GetProjectLevelSettings reads them back with GetCustomProperty and the same defaults. SaveProjectLevelSettings writes them with SetCustomProperty. InitializeSettingsValuesDictionary maps each new name to a legacy OldHanoffSettingsName: SpIoTextField, OutputFlag and InputFlag.

The enum member's ToString() is the literal property name stored in the project, so renaming the members is the rename of the stored settings. The rename has to cover the enum and every place that uses it: the dictionary, setup, get and save. If any one of these keeps the SSI name, a value written under one name gets read back under another and silently falls back to the default. The link and summarization settings classes use their own enums with the same prefix, so they need the same treatment, including the link date-copy field that has no old-name mapping.

I'm renaming the enum members rather than adding a separate mapping from enum to property string. The code already treats the enum name as the storage key everywhere. A translation layer would leave two names for one setting and invite drift between them. The legacy dictionary stays as it is, except that its keys become the new names. It still points at the same OldHanoffSettingsName values, so migration from the oldest names should keep working.

The edge case I care about is projects that were saved with the SSI-prefixed properties. The old-name dictionary maps to SpIoTextField, OutputFlag and InputFlag, not to the SSI names. Whether anything carries an SSIMultiProject_* value forward therefore still needs a look, probably in AddCustomFieldPropToProject or the base settings class. Without that, such a project would come back with Text9, Flag9 and Flag8 even if the user had picked different fields. I won't claim that migration happens until I've checked it.

The IMultiProjectHandoffSettings interface currently sits in this file next to the implementation. That file imports MSProjectUtilities.Command, and as far as I can tell nothing in the class uses it. I'll move the interface declaration out of this file, still in the TalteRo.MultiProject namespace so resolvers and callers find it unchanged, and drop the unused using. The same using goes from the link and summarization settings files. GiverAlias and ReceiverAlias come along with the interface, and the move needs a build check to confirm nothing else relied on this file's imports.

A test should pin down the actual behaviour rather than the names. It should open a second, receiving project and initialise the handoff settings on the active one. Then it tags a "Backend" task there with code H1 and the giver flag, and tags an "Integration" task in the receiving project with code H1 and the receiver flag. It asserts that the handoff general service returns exactly "H1 Backend" as givers of the first project and "H1 Integration" as receivers of the second, and no receivers in the giving project. The test reads its field choices from the settings object rather than hard-coding Text9 or Flag9, so it exercises the renamed property round trip end to end.